The test suite repeats itself. Some theories run the same side assertion on every data row, and several facts check things that other tests already cover. I want the redundant checks folded into existing cases so the suite stays lean and each behaviour is pinned once, with no loss of coverage.

The similarity theory builds Christopher O'Brien (nickname Kit) and checks each row against PersonRules.IsSimilar. It also asserts, inside the theory body, that a stored Jose Nunez matches the input José Núñez. That assertion has nothing to do with the row data, so it runs once per row. The José/Núñez row expecting false adds little, because the Jon and O'Bryan rows already show that a different name does not match. Accent folding is the one real behaviour in that assertion. I can keep it by changing the existing case-insensitive row to christophér / OBRIÉN, expected true. That single row then covers both case and accents against the plain stored name, and I can drop the side assertion and the José row. The case it keeps is accented input against a plain stored name, the same direction as the assertion it replaces.

The same cleanup applies in the other test files. The tournament notes and staff checks, and the name, authority and notes checks after loading a file, can move into the Describe summary that the round-trip test already compares. That makes their separate facts redundant. The resource-string placeholder fact also goes.